The dashboard menu code no longer compiles cleanly now that the enum holders in Dashboard, HelperControls and PropertyForms are namespaces rather than static classes. Its imports still treat them as classes, and some short type names (Combobox, Rectangle) now resolve ambiguously or to the wrong type. The file should build again. The send-to-back and bring-to-front actions must keep identifying the user-control combobox, and the panel bounds test must keep using a drawing rectangle.

The file imports the three Enums holders with using static, which only works while they are classes. Since they are now namespaces, those imports have to become ordinary namespace imports. With more names in scope, two short names in this file become unreliable. The first is Combobox. The file sits in namespace WinDashboard.Dashboard and also imports WinDashboard.UserControls, so the bare name probably binds to a Dashboard-level Combobox rather than the user control. In the send-to-back and bring-to-front handlers, the GetType() comparison and the cast would then silently never match, or fail to compile. The second is Rectangle, which collides between System.Drawing and UserControls, so the panel bounds variable dr is ambiguous.

I could add file-level aliases, as other files do. Here I'd rather qualify at the few use sites: UserControls.Combobox in both handlers and System.Drawing.Rectangle for dr. That makes the intent explicit where the ambiguity actually bites and cannot reroute other references in the file. Any other file that relied on the static imports or on the old enum member names needs the same treatment, and the remaining project files still need a look. The check that matters is a clean build. After that, a quick manual check that send-to-back and bring-to-front on a combobox still change its z-order, and that the panel intersection test still behaves as before.